The DefenseAI fielder code is hard to read because many of its locals have placeholder names like num, num2, value, value2, a and plhs, which say nothing about what they hold. In SetupStandTurn and the inning-end motion code, a reader has to trace every assignment to tell which variable is the turn angle, which is the end-motion type and which is the trigger. Please give these locals descriptive names across the DefenseAI partial class files so the turn and end-motion logic reads plainly. Behaviour, timing and animator parameters must stay exactly as they are.

SetupStandTurn passes the vector from the fielder's foot position to the turn target into Is_Forehand_Or_BackHand_Or_Front_Or_Back2. That call returns a BALL_CATCH_DIRECTION and gives back an angle through an out parameter named num. The method reads that angle in several places. A NaN angle returns early. On the hand cases, an angle whose absolute value is below Stand_Turn_Minimum_Angle is ignored unless bForce is set. The sign and the size relative to Stand_Turn_Big_Turn_Angle pick turn types 1, 2, 4 or 5, and a Back direction picks 3 or 6 by sign. With the name num, every one of those comparisons reads as a bare number, and the comments have to explain what it is.

The inning-end block has the same problem in a worse form. It uses value for the SituationEndType integer and value2 for the E_DEF_ANIMATOR_TRIGGER. Get1BEndMotionType fills both through out parameters, and the order is trigger first, then type. With neutral names it is easy to misread which out argument is which. It also reuses num for the random roll that picks end type 12 or 13. I'll rename these to fAngle, iEndType, eEndTrigger and fRan. The prefixes follow the style already used elsewhere in the class, such as fDist, fSpeed and fAccelTime.

I'm choosing a pure rename rather than touching the structure. The code suggests tidying options, such as folding the duplicated SetParameterINT and SetParameterTRIGGER calls into a helper, or declaring fRan directly from Random.Range instead of first setting it to 0f. Either one would mix a behaviour-adjacent edit into what should be a reviewable no-op. The same goes for the Back case, which calls Rotator.SetRotate(turnTargetPos - footStepPos, 0.5f, 0.1f); I'm leaving that alone. Keeping each expression token-for-token identical apart from the identifier means a reviewer only has to check that every use of the old name maps to the new one.

The edge cases are about scoping and shadowing. Both methods declare a local called num, in separate scopes, so renaming one cannot silently capture the other. I still need to make sure no new name collides with a field or with another local in the same method, including footStepPos and turnType in SetupStandTurn. The out-argument order in the Get1BEndMotionType call must stay the same: eEndTrigger, then iEndType. The existing comments mention "type" and "trigger" in prose, so they remain accurate.

The same cleanup belongs in the other DefenseAI partial files. In the direction helpers, a, vector and plhs all hold the negated forward or catch-target reference, and they become frontVector. The direction helper's num and Decide_Throw_Motion's num and num2 become fAngle, nThrowMotion and fDist. In the reach-time calculation, the acceleration and acceleration distance become fAccel and fAccelDist. The hit-ball catch type local becomes hitBallCatchType. Those edits are in sibling files of the same partial class, so one consistent naming pass covers the whole class.

Since nothing should change at runtime, a test should pin down the outputs rather than the names. For a fixed fielder facing and turn target, SetupStandTurn should set the same TurnType, fire StartTurn, and leave ReachTime and Ready unchanged on a NaN angle. When the absolute angle is below the minimum and bForce is not set, it should do nothing. For the inning end, with Random seeded, the same SituationEndType of 12 or 13 should be chosen. When Get1BEndMotionType returns a non-SituationEnd trigger with a nonzero type, no trigger should fire. The reach-time formula should also reproduce the commented examples: 8 for acceleration, 4 for the acceleration distance, about 0.71 for distance 2, and 2 for distance 12 after StartTime.